The comment above the update check in the controller software update logic names CheckVersionIsNew, but the condition actually calls IsControllerVersionLower. The comment should name the method that really decides, so readers of the update flow are not sent to the wrong code.

The update routine logs the version it wants to install and the version reported by the controller. It then returns NotNeeded unless IsControllerVersionLower(getVersionResult.Data, majorVersionToUpdate, minorVersionToUpdate) holds. The comment before that check says CheckVersionIsNew decides. Probably the helper was renamed or replaced and the comment was not updated. Anyone trying to work out when an update starts would look up the wrong method. It also matters that the versions being compared are the file's major and minor version against the controller's reported one, and the current wording does not say so.

The fix is comment-only. I reword the first line so it names IsControllerVersionLower and says it is the file version that must be newer. The second line, about returning NotNeeded without contacting the controller again, stays as it is. No behaviour changes, so no new test is needed. I will still search for other mentions of CheckVersionIsNew that may also be stale.